The Excel tests start a new December search while the previous search's history record may still be written in the background. That worker shares the program's connection and command, so the tests can fail or throw intermittently. Each search should wait until history is recorded.

Today the ExcelTests Search helper drives the form itself. It clicks Button6, sets smonth and emonth to December, toggles the year-wise view off, types 61091000 into TextBox1 and clicks Button1. It never waits for bgw_HistoryUpdate. HistoryTests.Search already does the same December setup around a criteria action and then waits for that worker. Because the worker shares the program's connection and command fields, anything that runs beside it can collide. PresetTests had its own copy with a polling loop before the search, and ViewTests waited at its call sites.

Rather than add one more bespoke wait, I'm routing ExcelTests through HistoryTests.Search. I pass only the view toggle and the code as criteria, and keep the folder creation and Book deletion afterwards. The view toggle must still run inside the criteria so it lands before Button1. PresetTests should collapse to the same call. ViewTests' direct Button1 search probably needs its own wait loop, and its redundant pre-search wait can go. The export tests should then pass back-to-back without a busy worker.